After saving a registration in the regedit screen, printing the hall ticket produces nothing, because the print document's page is never filled in. The printout should be the saved registration's hall ticket, matching what editregnew prints, so candidates get a usable ticket.

The regedit form has a PrintHallticket1 print document, but no handler is attached to its PrintPage event. Printing therefore goes through without drawing anything, and the page comes out blank. The hall-ticket layout already lives in modGlob.printhallticket1, and the doc comment says editregnew prints through it. The simplest fix that keeps both screens in step is to call that same routine from a PrintPage handler here. I pass "Normal" as the mode, the trimmed registration number from txtRENO, and the sender and event args unchanged. I do not want to copy the drawing code into this form, because then the two tickets could drift apart.

txtRENO has to hold the registration number of the record just saved. It probably gets filled by the save path, but that still needs a look. A test should save a registration, trigger printing, and check that the page is drawn with the same registration number that is in txtRENO.